The surfaces window has two problems. When a sheet is requested on open but no flat has a positive habitable surface, the sheet is never created, because the window stops before it gets that far. Also, moving a room up or down in the rooms grid makes the grid show every room in the shared table instead of only the filtered rooms it showed before. The sheet should be created whenever it is requested, whatever the room data. Reordering should change only the order of the rooms already shown, so the user's view stays consistent.

When the window loads, it fills DgrFlatSurfacesTable from FlatSurfacesTable.GetFSListTable(). It then builds the room list from flats in CurrentFlatListInst whose HabSurfDouble is greater than zero. If that list is empty, the grid is left empty; the existing comment says a pending CreateSheet request from the constructor is then never run, so this branch probably returns early. The _createSheet check sits at the very end, after DgRooms is filled, so a sheet is produced only when there is at least one habitable flat. The comment at that call says it runs after the grids are filled, but the only reason it gives is that it hands DgrFlatSurfacesTable to the handler.

So the fix is to move the _createSheet check to just after DgrFlatSurfacesTable is filled and refreshed, before the room-list preparation. That keeps the ordering the comment's reason requires and removes any dependency on the room data. I'd rather move the call than add a second CreateSheet call inside the empty-list branch. One call site in the right place cannot run twice, and it cannot be missed if another early exit is added later. The comment above the HabSurfDouble filter then only needs to say the grid stays empty.

For reordering, both handlers (the one for a single step and the one that passes true to ChangeRoomsOrder) assign the whole reordered CurrentRoomsTableInst to DgRooms.ItemsSource. That discards the filtering done on load. The shared table still has to be reordered as a whole, because Apply sends it on. So I keep that assignment as it is. Before it, I take the rooms currently in DgRooms.ItemsSource, and afterwards I show only those rooms from the reordered table, in its new order. Filtering the reordered table, rather than reordering the shown list myself, keeps ChangeRoomsOrder as the single authority on order. The membership check depends on ChangeRoomsOrder returning the same OrderedClassifiedRoomsModel instances, or on that type having value equality. I still need to confirm that. Also, ItemsSource must not be null when these handlers run, or Cast will throw. That probably holds if a room has to be selected first, but I should check how the handlers guard an empty grid.

Tests should check three things. First, with _createSheet set and no flat having HabSurfDouble > 0, CreateSheet is still called and receives a filled flat surfaces table. Second, with a filtered subset of rooms shown, moving a room up or down leaves the grid with exactly that subset in the new relative order, while CurrentRoomsTableInst holds every room reordered. Third, the Apply button still turns red after a move.